The talent popup misbehaves in two ways. Each time input is re-enabled, another back handler piles up, so one back press can fire the popup's back handling several times. A node link naming a missing talent also throws on a null Id during setup. Back should act once per press, and bad links should be skipped.

In OnInputEnabled the presenter subscribes to UiActions.GoBack.performed with an anonymous lambda that calls OnBack. OnInputDisabled never unsubscribes, and it couldn't anyway, because the lambda has no reference to remove. Every enable/disable cycle therefore leaves one more live handler, and OnBack probably also keeps running after the popup has disabled input. I'm replacing the lambda with a named method that takes InputAction.CallbackContext and forwards to OnBack. That lets OnInputDisabled call -= with the same delegate. Caching the lambda in a field would also work, but a method is simpler.

In the node-link loop, a failed GetTalentData lookup logs an error but then dereferences ttalent1.Id or ttalent2.Id anyway. I'll continue past the link when either talent is null, so the error is still logged and setup finishes. A test should toggle input twice, press back once and check OnBack runs once. Another should give a link an unknown talent id and check that it is left out of _nodeLinks without an exception.